In a deathmatch, a player who joins and then leaves before their mech has spawned can cause errors. The disconnect should be handled quietly: the usual "'Name' disconnected" message logged, no exception thrown, and the player list left with only the remaining players.

A new player joins through PhotonNetwork.hostAddPlayer and gets a mech after a delay. If they leave inside that window, the disconnect path probably assumes the mech already exists: it may try to destroy it, credit a death, or update scores for it, and hit a null reference. Another possibility is that the pending spawn fires after the player has gone. I need to check both. My preferred fix is to make the disconnect handler tolerate a missing mech and to cancel or skip any pending spawn for someone who is no longer in ServerData's player list. Catching the exception further up would only hide it.

The test pins down the exact scenario. It sets up a match with "Bob", adds "Eve", waits 1 so she is mid-spawn, removes her, and waits 2 so any delayed spawn has time to run. It then expects the log to contain "'Eve' disconnected" and no "Exception", and the player list to hold 2 entries.